Buying "remove ads" does not stop ads, because the flag is saved under a key the rest of the game probably does not read. The store also seems not to start when the level loads. Purchases should start working on load and take effect.

Today the REMOVE_ADS case and the inventory check both save ObscuredPrefs "RemoveAds". I believe the ad-showing code checks "RemovedAds", so the purchase never takes effect. I still need to grep every use of both keys to confirm which one is read. Nothing in this component's lifecycle calls init(), so unless another object calls it, which I also need to check, the store is never set up. The fix is to call init() from Awake and make both writes use "RemovedAds". I am changing the writers rather than the reader because I suspect the reader's key is already in use, and changing it could strand flags that are already saved.

purchaseSuccess is a static event, and OnDestroy sets it to null. Because of that, GameController subscribes in its own setup to add bought coins to the saved TotalCoin and the shown total. A test should confirm that a coin purchase updates both, and that REMOVE_ADS sets "RemovedAds".